TComponentKind carries extra members that merely duplicate existing kinds. ETK_Normal and eTComponentKind_Normal mean the same thing as eComponentKind_Standard. The Last bound also points at one of these duplicates. I want the duplicates gone so that every component kind has a single value and the enum's range is accurate.

Today TComponentKind has ETK_Normal at 8, ETK_DiPolarComponent at 9, eComponentKind_MultipartPackageEmbedded at 10 and eTComponentKind_Normal at 11. TComponentKindConsts.Last points at eTComponentKind_Normal, so anything that loops or range-checks from First to Last also treats two "normal" aliases as real kinds. The harness shield data classes set componentKind to eTComponentKind_Normal. The serializer writes ETK_Normal into ComponentKind and ComponentKindVersion2 as its fallback. Both should really be eComponentKind_Standard. I am dropping the aliases rather than keeping them as obsolete synonyms, which is the same cleanup I am doing on the other enums. I also repoint those callers and make Last eComponentKind_MultipartPackageEmbedded.

This renumbers DiPolar to 8 and MultipartPackageEmbedded to 9. That matters because the serializer writes these as bytes. The comment there says any Version2 value at or above ETK_DiPolarComponent wins on import, so the import side needs a look to check that files written with the old numbering still load correctly. A test should round-trip SwapPart, DiPolar and Standard components and confirm that Last is MultipartPackageEmbedded.